Two LINQ to SQL entity classes in the EVTAVIA data model map their identity column `Num` without any primary key. Because of this, the data context cannot update or delete rows of those entities. These entities need to support normal updates and deletes.

Two entity classes map `Num` with IsDbGenerated and AutoSync.Always: one as "Int NOT NULL IDENTITY" and one as "BigInt NOT NULL IDENTITY". Neither mapping sets IsPrimaryKey. With no primary key member, LINQ to SQL treats the entity as keyless. Identity tracking then cannot work properly, and SubmitChanges probably refuses updates and deletes for those types. Since `Num` is the identity column and labelled "ID", it is the natural key. Marking it IsPrimaryKey fixes the mapping without adding any new member.

While I'm here, I'm also switching AutoSync to OnInsert. An identity key never changes after insert, so refreshing it on every update is a wasted round-trip. OnInsert is the usual pairing for a DB-generated key. I still need to check that the real tables actually have a primary key or unique constraint on `Num`. A test should insert a row and confirm `Num` gets filled in. It should then modify and delete that row through SubmitChanges and check that both succeed.